The environment-settings test suite does not yet cover two behaviours that matter when running checks on machines where things are missing. A setting that is absent should pass when the check only demands that it not exist, and fail under a string match. Either way the report should show the setting name with a "(not found)" marker. The process check's output should also carry a recognisable name, the test case name followed by its target in parentheses, so reports stay readable when several targets are checked.

The test class already has an AbsentInput fragment pointing at HM_ABSENT_SETTING with expected value x, and a Targets test for process names. Nothing yet pins down how a missing environment variable is judged under different behaviours, or what a process test case calls its output. I want two new facts ahead of the Targets test.

For the absence case I build the test cases in code instead of through a check file. That way I can set CheckExistence = false on a BaseMatchBehaviour directly. Expressing that in XML would depend on attribute parsing I'd rather not rely on here. The other case uses a plain StringMatchBehaviour. Each gets its own EnvironmentSettingsTestInput with the same values and is executed. Then I write them through XmlParser and report via CheckFile.Report. The test asserts Pass="1" on mustNotExist and Fail="1" on mustMatch. Every Data node must contain "HM_ABSENT_SETTING=" and "(not found)", so the absence shows up in output for both behaviours, not just in the verdict. The edge I care about is that "not found" is data, not an execution error. If it were an error, the string-match case would probably show up as a failed execution instead of a fail.

For the process case I reuse CheckFile.Run with a StringMatch behaviour and a Process test case whose parameter is web01, appending AbsentInput. I assert that a TestCaseOutput named "proc (web01)" sits directly under the TestCase named proc. That pins the naming rule to the test case name plus its id in parentheses. It also pins the nesting, so the output must not end up under a child test case. No production changes should be needed if current behaviour already matches. If it doesn't, that still needs a look.